The folder-picker dialog has no test for its two basic outcomes. Confirming through its nested menu should return the folder it was opened on, and right-click cancelling should return an empty string. Without a test, a regression in either path could go unnoticed.

DialogTests already drives dialogs through TestRuntime: it opens one with TestRuntime.Open, posts MESSAGES input events with TestRuntime.Post, and reads the outcome with TestRuntime.Result. MelmeZo.Forms.OpenDirDialog.Show has no coverage, yet its contract matters to callers. It should return the chosen path on confirm and "" on cancel. Because it confirms through a nested menu rather than a single button, the confirm sequence is the part most likely to break unnoticed.

I want one fact that runs the dialog twice. Both runs start in the user's Music folder from Environment.GetFolderPath. The first run selects the button, then moves left twice and clicks. That should yield exactly the starting folder. The second run sends only a right-click and should yield an empty string. I am assuming the nested menu's layout needs two left moves to reach confirm. That assumption is inferred, and I still need to check it against the dialog. The test should pin the returned string, not the on-screen state.